The order step tabs in the futures order panels render incorrectly. On a tab whose title is like "步驟2\n\n期貨下單", the black step label and the red title are each centered on their own within the same tab rectangle, so they overlap instead of keeping the blank line between them. A tab that is selected and also has focus is drawn as unselected. The whole multi-line title should be centered as one block, with the red part on its own lines below the step label. Selection should be shown regardless of focus.

In tab_FutureOrder_DrawItem the selection test is an exact comparison, e.State == DrawItemState.Selected. A selected tab whose state also carries Focus or another flag fails that test and gets the unselected black-text styling. I'll test Selected as a flag with a bitwise AND. The text is drawn in two DrawString calls, the first three characters in the state brush and Substring(3) in red. Both use a StringFormat with LineAlignment.Center into the same _TabRect. Each piece is centered on its own height, so the shorter first line and the multi-line remainder land over each other and the blank line between them is lost.

The fix is not to split the rectangle by hand. I'll measure the full tabPage.Text with the same font, width and format, and shift _TabRect.Y down by half the leftover height. Then I draw both pieces with LineAlignment.Near from that shared top. The remainder starts with the newlines, so it falls naturally onto the lines below the step label, and the block as a whole stays centered. Since the format is no longer copied per call, I'll pass strFormat directly. I'll also dispose the brushes, font and format at the end, because they are created on every paint. Titles shorter than three characters still throw in Substring. That is outside this fix.

The decrease, quote and correct-price panels have similar DrawItem handlers and need the same two changes. For a test, I'll invoke the handler on tab index 1 into a bitmap with DrawItemState.None. I'll find the lowest dark pixel and the highest red pixel and assert a gap of more than 8 pixels between them, since the font is 12 pixels.